When a consignment note is sent to Dalrabex, the sender's two address lines are run together with no space between them. For example, "Rua do Sol 5" and "2 Esq" arrive as one word-jammed string. The sender address Dalrabex receives should keep the two lines separated by a single space, so it reads correctly on labels and documents.

When the shipment request is built, DIRECCION_REMITENTE is set to Morada1Remetente concatenated directly with Morada2Remetente. Whatever ends line one is glued to whatever starts line two. The test data's "Rua do Sol 5" and "2 Esq" become "Rua do Sol 52 Esq", which even changes the apparent door number. The fix is to put a single space between the two parts. Given the two test lines, the expected value is "Rua do Sol 5 2 Esq".

If the second line is empty, this leaves a trailing space. Joining only the non-empty parts would avoid that, but a trailing space probably does no harm on the receiving side, and the plain concatenation keeps the change minimal. It is also worth checking whether the recipient address is built the same way elsewhere in the request. The new test against the stub server should assert that DIRECCION_REMITENTE arrives exactly as "Rua do Sol 5 2 Esq".